The project does not build. The licence code uses status names the licence screen expects, plus a "cannot create file" status, that the file status enum lacks. Its variant comparisons point at a settings class outside SverkerDLL. It should compile against SverkerDLL's own types.

The file status enum has FILE_OK, WRONG_SERIAL_NUMBER and CORRUPT_FILE. Other code, probably the licence screen, refers to NO_ERROR and NOT_THIS_DEVICE, and needs a status meaning nothing was read. I will give that last one its own value, 3, as CANNOT_CREAT_FILE. I will add the other two as aliases of FILE_OK and WRONG_SERIAL_NUMBER rather than renaming those members, so existing callers keep working and the numeric values do not move. Persisted or compared integers then stay the same.

The variant branch compares against Halloween.SystemSettings.VARIANT. SverkerDLL already has a SystemSettings.VARIANT, which is getting an ADVANCED member equal to STANDARD. I will point the comparisons at that unqualified SystemSettings and leave the branch logic alone. One thing still needs a look: ADVANCED now shares STANDARD's value of 4, and a separate literal 2, DEMO's value, sits next to it. A test should confirm that the enum values are unchanged and that the file builds with no reference to Halloween.